In the virtual server, a league research can stall. Investment that fills it while it is already at the league's level is kept, but the research never rises. After the league levels up, it stays at the old level with a full bar until another study is made. A league level-up should raise any research whose investment has already filled, just as a study would.

Today the study handler checks whether the research should rise, inline, right after adding the investment's gainResearchInvestment to research.exp. The research rises one level, and the overflow carries over, only when exp has reached researchData.requireInvestment, the research is below league.lv, and a row exists for the next level. When a study fills the bar at the league's level, the exp stays full and nothing rises. OnLeagueLevelReached only handles the feast opening hour, so the level-up never looks at research.

I'll move that check into a static helper that looks up the research's current level data itself. The study handler and OnLeagueLevelReached can then share it, and the level-up path can run it over league.researchs. The lookup can return null when called from the level-up path, so the helper needs a null guard. It raises at most one level per call, and that is fine because the league itself goes up one level at a time.

The client's study view also needs to rebuild its list on reopen, so a second opening doesn't keep the first one's rows. A test should fill a research to full at league level 1 and level the league up to 2. It should then check that the row shows level 2 and that a further study still adds exp.